When an SVG shape's fill refers to a linearGradient or radialGradient (fill="url(#g)"), the renderer draws no fill at all. It only knows plain colours, so any paint server is treated like "none". Gradient fills are very common in real-world SVGs, and dropping them leaves shapes blank. Such fills should render as proper linear or radial gradients. They should honour stop colours and opacities, the fill opacity, objectBoundingBox and userSpaceOnUse units, gradientTransform, focal points, and stops or attributes inherited through a gradient's href. Solid-colour fills and strokes must keep working as they do now.

Today the shape-drawing path sets the graphics transform from the layout context and then asks `Paint(style.Fill, style.FillOpacity)` for a colour. That helper is documented to return null for none and for paint servers. When it returns null, nothing is filled. A url(#...) fill pointing at a gradient therefore falls through silently. The fix belongs in that same spot: when there is no solid colour, try to build a brush from the referenced gradient and fill the path with it.

I'll write a `GradientBrush` helper. It resolves the paint through `FindReference`, and if the target is not an `SvgGradientElement` it returns null, so other paint servers still draw nothing. SVG lets a gradient inherit from another through href. I resolve that one level and use the href'd gradient's stops only when the gradient has none of its own. Each stop's colour alpha is multiplied by stop-opacity and by the clamped fill opacity, so fill-opacity works for gradients as it does for solid colours. Offsets are clamped to [0,1] and forced to be non-decreasing, as the spec requires, because the brush probably misbehaves on out-of-order stops. If no stops turn up, I return null and nothing is filled, which is close enough to the spec's "none" behaviour.

For geometry I considered mapping every coordinate into user space myself. Handing the brush its native coordinates plus a transform is simpler and handles skews from gradientTransform correctly. The brush therefore lives in its own space, and `brushTransform` maps it into user space. For objectBoundingBox that transform is the gradient transform followed by scale-and-translate to the path bounds. For userSpaceOnUse it is just the gradient transform. The fill call then passes a unit rectangle as the brush bounds. That assumes `FillPath` with a rectangle and a transform treats the rectangle as the brush's unit space; I still need to confirm against its signature. A zero-width or zero-height bbox makes the bbox mapping degenerate, so I skip the fill, as SVG says.

Lengths go through a local function. In bbox units, percentages become fractions and other lengths go through `ToPixels(1f, fontSize)`. In user space they use `GetPixelLength` along the right axis, with the diagonal axis for radii. The defaults follow the spec: 50% for cx, cy and r; x2 is 100%, x1, y1 and y2 are 0. fx and fy fall back to cx and cy. The focal radius defaults to zero. For the linear case, when the gradient sets none of x1, y1, x2 or y2 and its href is also linear, I take the coordinates from the href. That is a coarse, whole-set inheritance, but it covers the usual pattern. Radial inheritance goes through the element's Resolve* helpers, except fx and fy, which I read from the element itself. The gradient transform comes from `GetGradientTransformMatrix(context, href)`.

Supporting changes elsewhere are needed. The element factory must create linearGradient, radialGradient and stop elements instead of custom ones. `IsRenderable` should default to "is a graphics element", so gradients and stops inside the tree don't try to draw themselves. I also need a context-taking `CreateTransformMatrix` overload for the gradient transform. Strokes still use colours only; gradient strokes can come later.

Tests should pin down several cases. A bbox linear gradient on a rect should show its end colours at the left and right edges. A userSpaceOnUse gradient should not move with the shape. A radial gradient should be centred by default, and an offset focal point should shift the bright spot. Stop-opacity and fill-opacity should multiply. Stops and coordinates should be inherited through href. Out-of-order offsets should not throw. A zero-height line with a bbox gradient should draw no fill, and an unresolved url should leave the shape unfilled.